ImageDownloader leaks memory. Every local load and server download leaves its WWW request alive after the coroutine ends, whether it succeeds, errors or times out. On devices that load many images, native memory keeps growing. Each request should be released once its data has been used.

Right now the coroutine creates tmp_www for the local file and www_image for the server fetch, and it never disposes either one. That holds for the local success path, the local-not-found branch, the 30-second timeout branch, the server error branch and the final path that calls SaveHere with www_image.bytes. WWW holds native resources until disposed, so every image request leaks unless the garbage collector gets to it much later. I am disposing explicitly on each exit path rather than wrapping the whole thing in a using block. A using block would put a yield inside a try/finally, and the several early yield break returns make the order hard to follow.

Order matters in two places. On local success I have to build the sprite from texture into a local variable before disposing, then invoke action_result. On the server path, Dispose must come after SaveHere reads the bytes. A test should check that the callback still receives a valid sprite and that the saved file is intact after disposal.